The whiteboard embedding code converts color and alpha attributes for strokes, rectangles, ovals and text fonts by passing the base as the hex literal 0x10. That value is correct but reads oddly next to the comment saying these values are parsed as hexadecimal, and it makes readers stop to check which base is meant. I want every one of these conversions to state base sixteen plainly, the way Convert.ToInt32's documentation writes it. Parsing behaviour and results must stay exactly the same.

Today each drawing element's pen attributes are read from the embedded data with Convert.ToInt32(_color, 0x10) and Convert.ToInt32(alpha, 0x10). This happens for stroke, rect and oval. Text does the same with Convert.ToInt32(color, 0x10) for the font color. The literal 0x10 is sixteen, so the behaviour is right. But a base written in hex notation looks like a puzzle next to the comment that says color and alpha are parsed as hexadecimal text. Convert.ToInt32 only accepts 2, 8, 10 or 16 as the base, and readers think of those in decimal. Writing 16 makes the intent obvious.

I'll change the base argument to 16 in every one of these calls, seven in all, and leave everything around them alone. Convert.ToSingle for size, with its culture-dependent parsing, stays as it is. So does the Convert.ToBoolean handling for text and the documented exception behaviour, where a missing or malformed value throws and aborts the whole Embed call. I considered pulling the base into a shared named value, but with a single obvious number a constant adds indirection for no gain, so a plain literal fits better.

Since 0x10 and 16 are the same integer, the compiled calls are identical, and there are no edge cases that change. Existing tests that embed strokes, rects, ovals and text with hex colors such as "FF0000" and alpha values should pass untouched. If anything is pinned down, it should be that a known hex color and alpha still decode to the same integers. The other files don't need any changes.